After I add a defect to a sheet and then confirm that sheet's properties dialog with OK, the sheet preview redraws the sheet without its defects. The preview should keep showing every defect the sheet has, so what the user sees matches the project.

When the sheet properties dialog closes, the form refreshes the preview. If the selected definition in sheetDef[0] is null, it calls _sheetControl.Reset(). Otherwise it calls _sheetControl.ShowSheet(sheetDef[0], _currentProject.IsLinearType()). I think sheetDef[0] is probably a copy built for the dialog, or a definition that does not carry the defects added through the grid. The project's own sheet does keep them. So the preview draws a sheet with no defects.

I want the preview to show what the project actually stores. The plain fix is to look the sheet up with _currentProject.GetSheetByID(sheet.ID) and pass that to ShowSheet. Copying the defects onto sheetDef[0] by hand would mean repeating that work for each property the dialog leaves out. I will keep the null branch as it is.

The UI test should start a guillotine project, add a sheet, select it, add one defect, and confirm the properties dialog with no edits. It should then check that the single sheet in the SheetControl's _sheets list is a RectangularSheet with exactly one defect.